When the web API answers with a status other than OK, callers should get an error carrying the server's status description and response body. Today that useful error can be lost, leaving failures hard to diagnose, and branch lookups now pass these errors on as SQL errors.

Both the list-parsing and the object-parsing request paths read the response body, check for a non-OK status, and close the response. Only after closing it do they build the exception message, and that message reads `response.StatusDescription`. On a closed `HttpWebResponse` that property probably throws an `ObjectDisposedException`. If so, the caller sees a disposal error instead of the status description and the body that was already read. This matters more now that the branch lookup rethrows failures as SQL errors instead of hiding them behind an empty list.

The smallest fix is to build the exception while the response is still open, then close it and throw. That keeps the existing order: the response is still closed before the throw. Wrapping everything in a `using` or a `finally` would also work, but it would change more lines than needed. The same change applies to both methods.

A test should point a request at an endpoint that returns an error status with a body. It should then check two things. The thrown exception is a plain `Exception`, not an `ObjectDisposedException`. Its message contains both the status description and the body text.